Alarm bitmasks in the MSTP configuration converter come out as the wrong item numbers. A set bit should map to its real position in the big-endian mask, but today the numbers are wrong and can repeat. Emulated devices then report incorrect alarms.

Right now, for each set bit in the alarm field, the converter writes (i + 1) * (b + 1), with b as the byte offset from startPosition and i as the bit within that byte. That is a product, not a position, so the results are wrong. Different bits can also collide: bit 1 of byte 0 and bit 0 of byte 1 both give 2, and some numbers can never come out. The mask is big-endian, so the first byte read holds the most significant bits. The correct number is (3 - b) * 8 + i + 1, so bit 2 of byte 2 gives 11. The formula assumes a four-byte field.

I am changing only the value expression and its comment. The consecutive renaming of Item elements from Item1 stays the same. Item order now follows byte order, so items from the first byte come first even though their numbers are higher. I still need to check what loop bound sits on b and make sure it never goes past 3, or the numbers turn zero or negative.

A test should cover single bits in each byte: bit 0 of byte 3 should give 1, bit 7 of byte 0 should give 32, and bit 2 of byte 2 should give 11. A mixed mask should show no duplicate values and Item names numbered in sequence.